The TagExport node, like the other DataComms tag nodes, gets its XML namespace from a DataComms-local constant, and the WiringXmlHelpers copy of it. Other DataComms code uses the shared DataComms namespace definition, so the tag nodes may not match. Serialization, parsing and the exported-element attribute should all use that one shared definition, so TagExport elements save and load consistently.

Right now TagExport names its XML namespace in three places. The ExposeFunction-style attribute uses DataCommsXmlNamespace as its XmlNamespace. The XmlParserFactoryMethod on Create uses it too. The XmlElementName getter builds its XName from WiringXmlHelpers.DataCommsXmlNamespace. TagLink, TagCreate and TagDestroy follow the same pattern. I want all of them to use DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes, so the parser registration and the element name the node writes come from one source. Keeping the local constants and pointing them at the shared value would still leave two names for one thing. Referencing the schema directly keeps it simple.

Importing that namespace probably brings in a second type named Direction, which would clash with NationalInstruments.SourceModel.Direction in files that use terminal directions. So I add an alias that pins Direction to the SourceModel one. The same clash appears in the MultirateDiagram nodes, which are moving to Constants.DspDiagramDocument.Namespace in this same sweep. I still need to check that ParsableNamespaceName has the same string as the old constant. If it differs, existing documents holding TagExport elements would stop parsing. A round-trip test should save a TagExport, reload it, and load a document saved with the old namespace.